When a second sale of the same kind (broad or targeted) arrives while one is already running, the manager logs it and does not store it, yet its discount is still applied to shop items. Nothing tracks that sale's end, so the discount can stick around. A rejected sale should leave the shop alone. Separately, the themed-sale interstitial should open showing the sale that triggered it.

In ProcessSaleParams, after the duration-versus-end-date branch, the parsed sale is either stored as m_currentTargetedSale or m_currentBroadSale and added to m_activeSales, or it is logged as a duplicate. Either way, the call to parsedSale.ApplySaleToShopItems() sits after both branches, so it runs every time. The existing comment even admits that a duplicate gets applied with nothing tracking its end. I'll move the apply call inside the two store branches, right after the Add to m_activeSales. Then a sale is applied only when it is tracked, and the doc comment can say a duplicate is neither stored nor applied. I prefer this to keeping one shared call behind a flag, because the stored/applied pairing is easier to read this way.

In the interstitial path, the screen is activated but never told which sale it is showing. I'll call UIScreen_ThemedSale.Init(sale) before ActivateScreen, though I should still check how Init handles state left over from an earlier show. Tests should cover these cases: a second broad sale and a second targeted sale leave shop prices unchanged, and the first sale stays applied.